Many helpers in the GPR configuration model still carry short names that say nothing, such as zl, zm, agj, adi, adj, ahx, avg, avi, avh, avj, avk, aoo, aoq, azn and bco. They sit next to well-named neighbours like AntennaAssign, DadAssign and EditorAddDad. Readers of the tree code, the vector code and the editor, and people writing tests, have to look up each one to learn that it builds, copies or destroys an antenna, DAD or array, or adds to a configuration. These helpers should have names that say what they do. Behaviour must not change, and the tests should read clearly too.

The code already follows a clear naming style in most places: AntennaAssign, DadAssign, ArrayAssign, EditorAddDad, PairDestroy, TreeEraseNodes. Some of the most-used helpers break it. zl has two overloads: one builds an Antenna from an id, and one copy-constructs it by building from the source's id and then calling AntennaAssign. zm tears an antenna down. agj is the DAD constructor, again with an id overload and a copy overload. adi copy-constructs an Array and adj destroys one. ahx is the RadarConfiguration assignment. avg, avi, avh, avj and avk add a DAD, antenna or channel to a configuration, or set its encoder or GPS. Every map node, vector slot and pair in this file that holds one of these records calls these names. So a reader of TreeEraseNodes or ConstructAt cannot tell what is being built or freed without jumping to another file.

I am giving each one the name its role already suggests, following the pattern around it. That gives AntennaConstruct and AntennaDestroy, DadConstruct, ArrayConstruct and ArrayDestroy, and ConfigurationAssign. The add and set helpers become ConfigurationAddDad, ConfigurationAddAntenna, ConfigurationAddChannel, ConfigurationSetEncoder and ConfigurationSetGps. The editor wrappers EditorAddDad through EditorSetGps then read as plain forwarding. The atexit targets aoo, aoq and azn become DestroyReaderStringA, DestroyReaderStringB and DestroyNameChangeList, and bco, which DomWriterWriteNode calls, becomes DomWriterWrite. Wherever those are defined has to be renamed to match, and that still needs a look.

I could keep the old names as thin forwarders and add new ones beside them. That would leave two names for each operation, and the point is for one clear name to be the only one. Because Module1 is one partial class, renaming the definitions and every call site together is a compile-checked change. A missed caller fails the build instead of quietly calling something else. I am leaving other short names such as aje, bcr and aba for now so this step stays small.

Overloads need care. zl and agj each have an int overload and a pointer overload. Both overloads move to the same new name, so C# overload resolution keeps picking the same body. For example, AntennaConstructDefault passing -1 still reaches the id constructor. I also have to check that none of the new names clashes with an existing member of the partial class with a matching signature. ConfigurationAssign sits beside CustomConfigurationAssign, and ArrayDestroy and AntennaDestroy sit beside the DestroyAt and PairDestroy overloads. Those all differ in name or parameter types, but I will confirm across the whole class. The doc comment on AntennaVectorPushBack that says "copied with zl" has to change as well, or it points at a name that no longer exists.

Outside this file, the definitions live in their own files and need the same renames. The model tests call Module1.zl, agj, adi, zm and adj directly and have to move to the new names. Any other caller in the project needs the same treatment, and the compiler will list them.

No behaviour changes, so the tests should pin down that nothing moved. Copies of antennas, DADs and arrays must still own their names, transmitters and channel vectors. Destroying a copy must still free its storage, which the allocation checks after AntennaDestroy and ArrayDestroy cover. Adding DADs, antennas and channels through the editor must still order and dedupe by id as before. If the existing ModelTests pass unchanged apart from the names, the rename is faithful.